The world boss tests depend on the real clock. The boss is only open during a daily window set in CanShuConfig 174/175, so OpenBoss fails whenever the suite runs outside those hours. These tests should pass at any time of day.

OpenBoss starts a town session seeded with three heroes and a live boss (BossPawnID, BossCurHP, BossMaxHP). It clicks the world-boss NPC and then waits for the panel's HP label. The seed gives no server time, so the client probably uses whatever hour it really is. The boss only accepts entry inside the daily window from CanShuConfig 174/175, so a run outside that window never reaches the panel, and every test built on OpenBoss flakes by time of day.

I could work out the window's bounds in the test, or relax the time check in the client. The first adds logic to the test, and the second weakens the behaviour the test is meant to check. It is simpler to seed a fixed hour. If GameSession.InTown supports a "ServerHour=12" seed, noon puts the session inside the window, and a comment will name the config rows it depends on. I still need to confirm that the seed is honoured and that 12 really falls inside 174/175. A later test could pin an hour outside the window and check that the panel refuses entry.